In the disk management control of the Home Server console, the "click here to begin" label is stored in a field named wizardPageFieldLabel1. That name is a generic default and says nothing about the label's purpose. It also doesn't match how the label is identified elsewhere: its Name, its resource key, its designer comment and its click handler all use "labelClickHere". Please rename the field so it is consistent with those, which makes the code easier to read and search. The label's behaviour, appearance and resources must stay exactly the same.

Today the control declares a WizardPageFieldLabel field called wizardPageFieldLabel1. Several places refer to it. The localization setup assigns its Text from Resources.ClickHereToBegin. The bitmap-drawing routine shows it when serverWireframe.DriveBays.Count is 0 and hides it otherwise. InitializeComponent creates it, adds it to spContainerColumns.Panel2 between suStorageUsage and pictureBoxServer, and configures it. In that configuration block the section comment already reads "labelClickHere", resources.ApplyResources uses "labelClickHere" as the key, Name is set to "labelClickHere", and Click is wired to labelClickHere_Click. Only the C# field name breaks from this. Anyone searching for labelClickHere finds the handler and the resource key but not the field.

The fix is a plain rename of the field to labelClickHere, applied at every reference. I am leaving the runtime Name string and the resource key untouched. The resource file probably has entries keyed by "labelClickHere", so changing the key would mean editing resources for no benefit, and it could quietly drop the label's localized layout. Renaming the field to match the existing key and Name is the smallest and safest way to make them agree. I am also not bringing in a new control or restructuring the visibility check. That check could collapse to a single boolean assignment, but doing so would mix a behaviour-adjacent edit into what should be purely a name change.

Nothing at runtime should change. Control names are looked up by the Name property, which stays "labelClickHere". ApplyResources keys off the string argument, not the field identifier. Because the Controls.Add order inside Panel2 is preserved, z-order relative to pictureBoxServer and suStorageUsage is preserved too. That matters here because the label is transparent and sits over the server picture. The Click subscription still points to labelClickHere_Click. I need to check that no member or local already named labelClickHere exists in the class, or the compiler will report a conflict. Before deciding this is done, I also want to search the project for any other use of wizardPageFieldLabel1, for example through reflection or a string lookup. The field is private, so any such use is probably confined to this class.

Other places to update are the declaration, the text assignment, both branches of the visibility check, the construction, the Controls.Add call, and the whole property block in InitializeComponent. If a designer file is regenerated later, it should keep the new field name, because the Name property already matches it.

A full test suite isn't needed for a rename. A useful check is that the control builds and that, with zero drive bays, the label appears with the ClickHereToBegin text and its hand cursor. With one or more bays the label should be hidden, and clicking it should still invoke labelClickHere_Click. If there is a UI test that finds the control by Name "labelClickHere", it should pass unchanged.